The blast game has no end-to-end coverage for two flows that only work when other features are present. First, the blast game widget shown inside a slot machine should open the blast game tab of the left side panel when tapped. Second, a player in a clan should be able to ask their clan's wall for an extra pick, and the request should name the blast feature and the item. The test fixture also needs to log in as a player who belongs to a clan. Tests are wanted so these flows cannot break without anyone noticing.

The fixture today sets the content root and server base URL, starts the test app, and logs in standalone with only the blast game and its tutorial-button feature. That is enough for the panel and tutorial tests. It is not enough for the clan wall flow. The wall ask is clan-scoped, so the player has to belong to a clan, and the clans feature has to be enabled at login. I point the clans service path in the dynamic config store at the fake server and stub the "my clans" endpoint to return a member role in a clan. This has to happen after the app starts, so the store exists, and before login, so the clans feature reads it. I also add the Clans feature to the login list.

For the widget, I could build the widget view directly, but that would skip the part most likely to break: whether the blast game answers the widgets request at all. So I publish a GetWidgetContent request on the "Widgets" channel. It carries the root view context, the widget type for the blast game, the MAIN flow and an arbitrary machine id. The widget type is called BastilleGame, which is unclear as a name, but it is the type the blast game is expected to answer. A small fake registrator collects whatever view gets registered. I use a concurrent queue because registration may happen after an async load, off the test thread. I wait until something is registered, expect exactly one BlastGameWidgetView, and call OpenPanel first so the panel has games to show.

What I want to pin down is the wiring, not the visuals. I subscribe to LeftPanelTabClicked on the machines' left-side-panel channel, tap the widget's button on the host thread, and wait for the event. Then I assert the tab is LeftPanelType.BlastGame. Listening on the bus rather than checking the panel's state keeps the test independent of how the panel animates open.

For the extra pick, the natural entry point is the wall's ask-screen command, not an HTTP call. I resolve all IOpenWallFeatureAskScreenCommand registrations from the session and take the single one whose Feature is the blast game. That also checks that the blast game registers exactly one. The command needs a parent controller and a view context. A plain ControllerBase on the root view context, started on the host thread, is the smallest real parent. It avoids a mock that might hide lifecycle assumptions. I pass WallTradeFeatureAskInfoModel.Empty because the test shouldn't depend on any pre-existing ask state. The cast of the root context to SF.Common.View.ViewContext probably holds in the test app, but it is worth confirming when I run it.

The trade/ask stub returns a cooldown so the flow can finish normally. After the task completes I expect exactly one request to trade/ask. Its query should carry feature=blast and itemId=1, and no generic error popup should appear. That last check matters: if the clan lookup or the ask failed, the flow would probably surface an error popup instead of throwing, and the test would otherwise pass silently. Whether itemId=1 is the right item for an extra pick is something I should confirm against the blast game's ask command.

Nothing outside the test file needs changing. I only add the usings for the collections, widgets, wall trade, common popups and controller namespaces. The existing tests should be unaffected by the extra feature and clan stub. They assert on blast-specific requests and popups, and enabling Clans only adds traffic to clans endpoints.